The bank account maintenance form can save a new account with no currency chosen. This happens when the form has just opened, or after pressing Nuevo when a currency was picked for the previous account. In that state the "Faltan Datos Todavia!" warning does not appear and the record is written without a valid currency. Saving should be refused whenever currency, bank, account type or security level is empty, however it came to be empty.

Right now cmdGuardar_Click treats a combo as filled whenever its Value is not DBNull.Value. The trouble is that a combo nobody has touched probably holds null, not DBNull, so the check passes on a freshly opened form. The Nuevo handler resets most fields to DBNull, including cmbNivelSeguridad, but it never clears cmbMoneda. That means a currency chosen for the previous account carries over to the next one. These are two separate gaps, and both let an account be saved without a currency.

I considered making sure every combo starts as DBNull, but that means tracking down every path that leaves a combo null. It is simpler to make the save check treat null and DBNull the same way. Convert.ToString returns an empty string for both, so comparing against "" covers both states at once. I'll apply this to bank, type, currency and level so they all behave alike. The number field keeps its Trim check. Holder and branch stay optional, as the comment says. A real value that converts to an empty string would also be read as missing, which is fine for these keyed combos. Separately, Nuevo has to set cmbMoneda to DBNull. The test should fill in every field except currency, press save, and check that the warning appears and that no row is written. It should do this once on open, and again after picking a currency and pressing Nuevo.